When a donation raises a building to upgrade level 3, 6 or 10, nothing changes on the map. The bar fills and the stars animate, but the building keeps its old sprite. Each building should take a new look at those levels, in the current season, and keep it, so that the player sees donations pay off.

Today HouseScript keeps one sprite per season (houseSprite, houseSpriteW, houseSpriteA), and SetAutumn and its siblings just assign one of them to r. No upgrade stage is stored anywhere. I'll give the script three looks per season, one array each, and a SetSprite(int exp) that picks the look from total upgrade EXP. Per GameScript.GetUpgradeLevelAndRemainder, three EXP make a level starting from level 1, so level 3 is 6 EXP, level 6 is 15 and level 10 is 27. Under 15 means look 0, under 27 means look 1, and anything above is look 2.

I overwrite the three season fields rather than only setting r.sprite. That way the later season switches keep the upgraded look without each one needing to know the level. The sprite is then chosen from GameScript.season, where 3 is winter and 2 is autumn. Only structures under 50 upgrade, and the balloon platform (building 28) needs a HouseScript and a DoorScript on its door so the scene can close it. AnimateDonate starts UpgradeStructure at levels 3, 6 and 10. A test should donate My Office from 5 to level 3 and check three things. The camera moves to the office, r.sprite becomes upgradeSprite[0], and the donate menu comes back with control returned to the player.